Document notifications are raised under three different spellings of the document notification class: Doc, DOC and Document. Listeners that filter on one spelling can miss events raised under another. Every document create and update event should use one consistent class, so each subscriber sees every document change.

In this file, after the revert renames the document and checkout may change its owner, the code raises an UPDATE through EventSinkResponse.Instance.Respond using NotificationClass.Doc. It then gives the refreshed documentInfo to the viewer. Other call sites raise the same kind of event with NotificationClass.DOC or NotificationClass.Document. If these are separate members, probably with different values, a subscriber that checks for one will ignore the rest. I am settling on a single DOCUMENT member and moving every raiser to it, including the ones in the other UI and add-in files. I am not mapping aliases inside the listeners, because that keeps the inconsistency alive.

The enum itself needs a look. I have to check whether DOCUMENT already exists, and I have to find every subscriber that switches on the old names, so none of them silently stop matching. A test should raise a revert update here and assert that a DOCUMENT-filtered listener receives it with the refreshed documentInfo.